In the device-loading code, the buffer that holds the raw bytes of a device's remark is called `bary`. The name says nothing about what it holds. I want it to have a descriptive name so the remark decoding is easier to read and maintain, with no change in behaviour.

Right now, when the remark column (index 2) is not null, the code reads up to 96 bytes of it into a 128-byte array named `bary`. It then decodes the `i` bytes actually read as gb2312 and stores the result in `Dev.Remark`. The existing comment already notes that longer remarks get truncated and may end mid-character. The only problem is readability. `bary` is an unclear name, and with `i`, `reader` and several column indices nearby, it is hard to tell at a glance what the buffer is for.

I'll rename it to `remarkBytes` at its declaration and at both uses: the `GetBytes` call and the `GetString` call. I'm leaving the 128-byte size, the 96-byte read limit, the encoding and the truncation comment alone, because this is purely a rename. Since the variable is local, nothing outside this block depends on it. No new test is needed beyond confirming the project builds and remarks still load the same way.